In a TextBox whose TextAlignment is centered or right, the highlight adorner redraws the matched text in the wrong place, so it no longer covers the original glyphs. The redrawn text should line up with the characters it overlays, whatever the TextBox's alignment is.

Right now GetFormattedText copies the TextBox's TextAlignment onto the FormattedText, along with the font and flow direction, and sets MaxTextWidth to textBox.ViewportWidth. The adorner draws that text at the start of the match. With Center or Right alignment, FormattedText lays the substring out inside the full viewport width. It then pushes the glyphs away from the draw origin, so they land far from the original characters. This drift happens even though the origin is already where the match begins. Only Left, or Justify on a single line, happens to look right.

The fix is to always use TextAlignment.Left. I considered adjusting the draw offset to undo the alignment shift, but that needs the laid-out line width and gets messy once text wraps. The match position already accounts for the alignment, so left alignment is the right choice. I keep flow direction as it is. Right-to-left text may still need a look. I also update the doc comment. Tests should cover centered and right-aligned TextBoxes and check that the redrawn match sits over the original glyphs.